The 2D world's tile drawing code does not compile. Where the border/impassable tile image and the empty-cell image are first loaded from embedded resources, the loaded image cannot be stored in its cache field. The runtime needs to build again so it can be used and tested.

When the tile code first meets an impassable or border tile, or an empty tile with DrawEmptyTile on, it loads a PNG from the assembly's manifest resources. It does this through InternalUtilities.ImageFromStreamFast and caches the result in bmpImpassable or bmpNone. That helper probably returns an Image, while the cache fields are probably Bitmap, and C# has no implicit downcast, so both assignments fail to build. I could make the fields Image, but the empty-cell path turns black transparent right after loading, and that is probably MakeTransparent, which only Bitmap has. Changing the helper's return type would touch every other caller. An explicit (Bitmap) cast at these two sites is the smallest fix.

A PNG decoded this way is probably a Bitmap at runtime, so the cast should hold. If it ever isn't, it throws InvalidCastException instead of failing quietly. What happens when a resource stream is null still needs a look. Once the code builds, the World2DTests in the test project can run. A drawing test could also check that both cached images come back non-null.